Calling `create` for a solapa servicio returns an entity even when the stored procedure reports failure. The caller gets a non-null object, built from the arguments, for a row that may never have been stored. `create` should detect that failure and return null, as `insert` already does, so callers can rely on the result.

Right now `create` sets up the command and registers the `@Return` parameter with `ParameterDirection.ReturnValue`. It calls `ExecuteNonQuery`, then never reads `retorno.Value`. It builds a `SolapasServicios` from `solapaseguimiento`, `idservicio` and the other arguments and returns it. The only null return comes after an exception has been passed to `setError`. So a procedure that signals failure through its return value looks like success. The comment above the method already admits the gap and names `insert` as the method that does check the value.

I'll follow the `insert` convention rather than invent a new one. Right after `ExecuteNonQuery`, a return value greater than zero is logged through `Privenex.Util.Log.Logger.Error` and the method returns null. Zero or negative values still count as success. That `> 0` rule should be checked against what the procedure actually returns. The early return sits inside the try, so the existing cleanup still has to release the command and connection on that path, and I need to confirm that. I'll also update both comments. Tests should cover a positive return giving null, and a zero return giving a populated entity.